When the gun-speed bonus is bought in a mini game, the opponent sees the tactic-mode message instead of the ordinary gun-speed message that the buyer sees. The opponent's notification should match the game mode, so both players get consistent text.

In the gun-speed shop case, `strInfo` picks between "str_buy_gunspeedTactic" and "str_buy_gunspeed" depending on `bIsNotMiniGame`. `strInfoClient` looks like the same choice, but both branches of its ternary are "str_buy_gunspeedTactic_opp", so the condition does nothing. In a mini game the opponent still gets the tactic wording. This is almost certainly a copy-paste slip. The fix is to make the mini-game branch use "str_buy_gunspeed_opp", following the `_opp` suffix pattern used for the tactic key. The `#%TIME%;` + `nCount` suffix stays as it is.

I'm not rewriting the whole block or turning the ternary into a lookup, because this one key is the only mistake. I still need to confirm that a "str_buy_gunspeed_opp" entry exists in the localization tables. If it doesn't, the client will probably show a raw key, so I'll add it if it's missing. For testing, I'll buy gun speed in a mini game and check the opponent's message, then buy it in tactic mode and check that the opponent still sees the tactic text.